The process service's session and run code is out of step with the rest of the class. It detaches its acquisition handlers from an object other than the worker it subscribed to. It reloads units and ends runs through helpers other than the current ones. Deleting a session whose run is still being materialized gives a vague refusal. Align these paths so handlers really detach, units refresh consistently, and the refusal tells users why the delete was refused.

In this part of ProcessService, deleting a session checks `materializations` under `metadataSync` and throws a `ProcessConfigurationException` with `RunBeingMaterialized`. That reason says what is happening but not why the delete is refused. I want the refusal to say that a run still holds locks for the session being deleted. After the delete, the unit is reloaded through `TryLoadUnitAsync`. A finally block detaches `OnAcquisitionRecorded` and `OnSessionFaulted` from `acquisitionEvents`. The completion path calls `ReleaseMaterializationAsync` after `MarkSessionCompleted`.

The constructor now subscribes on `dataAcquisitionWorker`, the renamed worker field. If the unsubscribe still targets `acquisitionEvents`, it probably hits a different object and leaves the handlers attached, so I detach from `dataAcquisitionWorker` as well. Unit reloads elsewhere in the class go through `RefreshUnitAsync`, which returns false on a failed read and drops productivity for units that no longer exist. Using it here means a deleted session's unit follows the same rules as the drain and flush paths. I discard its result here, matching those call sites. Completion switches to `InterlockStopInternalAsync`. I still need to check that it releases the materialization and its locks, so a later delete is not refused forever. Tests should pin down the refusal reason while a run is materializing, handler detachment from the worker after the finally block, and that completing a run allows the delete afterwards.